The agency/dealer screen's service-type shortcut has no test coverage. A user can open the service type creation screen from the agency screen, save a new type and close it. The agency screen should become usable again, and the new type should appear in the service type dropdown of its bill grid without reopening the screen. The Print button's notice also needs coverage so a regression in either behaviour is caught.

The existing agency test already opens the form, saves a bill and checks the ledger rows. The test class probably captures message box texts in `boxes.Texts`, so at the end of that test I can click `btnPrint_Click` and assert that the exact demo notice text appears. That pins the current Print behaviour without a separate setup. The service type shortcut is a different flow, so it gets its own fact starting from a fresh `OpenAgency()`.

That fact has to cover the round trip. After `btnServiceType_Click`, the agency form should be disabled while `frmServiceTypeCreation` is open, which I find through `Application.OpenForms`. I fill `txtServiceTypeName`, call `SaveFunction()` and close the child form. Then the agency form must be enabled again, and the `cmbServiceType` grid column's DataSource, probably a DataTable, must contain the new name under "Service Type Name". I assert the exact sequence `{ "Software" }` rather than just containment. That way a stale list or duplicated rows from a double refresh would fail too. It assumes each test starts with an empty service type table, which I still need to confirm in the fixture setup. If the refresh on close is missing, the DataSource would probably still hold the old, empty table, and the test would catch that.